When a photo is taken, the snapshot preview and what gets kept show the raw screen capture without the watermark template, even though the watermark is applied. Users should see and keep the watermarked photo, so the preview matches the branded image.

Right now PhotoScene captures the screen into captureTex, then calls WJUtils.AppendWatermarkTemplate with mSnapshotWaterMark. The callback ignores the tex2d it receives and shows captureTex, which is the unwatermarked capture. The comment even says so. The result is that LBSnapshot.Current displays the plain screenshot, and anything later that reads captureTex gets it too, probably including the save path. The fix is to assign tex2d to captureTex inside the callback before ShowSnapshot. That way both the preview and any later use of captureTex get the watermarked texture. Passing tex2d only to ShowSnapshot would fix the preview but leave captureTex stale. I also need to update the comment so it no longer tells readers the callback uses captureTex.

The UI test already checks that the texture is non-null and that the SnapshotWaterMark1 object exists. Neither check would catch the raw capture being shown. I'll assert that LBSnapshot.Current.texture.name equals "SnapshotWaterMark1". That relies on the watermarked texture carrying the template's name, which I still need to confirm in AppendWatermarkTemplate.